The clip-angle beam-to-column-web connection still checks section shapes by the old per-standard names: W for the beam and support, and RHS for a rectangular hollow support. The section shape vocabulary shared across the design codes is being unified. This connection has to recognise a wide-flange beam or support and a rectangular hollow support under those common names. Otherwise valid sections could be rejected with shape errors, and the wrong W or RHS support sheet could be shown. The accepted shapes, error codes and sheet choice should behave exactly as they do now.

Every shape test in this connection goes through MatchesShape with members of SectionShapes. The beam section check returns 8 unless the beam is SectionShapes.W. The support section check returns 7 unless the support is W or RHS. The support-bolted check lets an RHS through only when SupportPlateBoltsBolted is Welded. After that it returns 13 for anything that is not W. The two visibility methods, CnxCleatAngleBCW_Visible and CnxCleatAngleRHSBCW_Visible, pick the sheet by testing for W or RHS together with a bolted beam plate.

The shape vocabulary is probably now shared, with I standing for any doubly symmetric I-section and HSS_RECT for rectangular hollow sections. The neighbouring code-specific connections are moving from WideFlange, Channel and RHS to I, C and HSS_RECT in the same way. I will use those shared members directly. The alternative is to keep W and RHS as aliases of the new members, but that leaves two names for one shape and invites the different code modules to drift apart again. The swap here is one for one: W becomes I and RHS becomes HSS_RECT. I am not widening or narrowing any test. Each error code and each sheet condition keeps its meaning. The comments still speak of W and RHS support shapes, and I leave them as they are because they describe the engineering shapes, not enum members.

The support-bolted check is the part I have to keep intact. Its order matters. A welded HSS_RECT support exits through the break first. After that, anything that is not I returns 13, so a bolted rectangular hollow support still gets 13. Reversing the two statements would change the result for a welded HSS_RECT support, which would then return 13 as well. In the visibility pair, a shape that is neither I nor HSS_RECT should still show neither sheet. A welded beam plate should still hide both sheets.

Tests should check the following:
- An I beam passes the beam section check, and a non-I beam returns 8.
- I and HSS_RECT supports pass the support section check, and any other shape returns 7.
- A bolted HSS_RECT support returns 13, while a welded one passes.
- A bolted I support passes, and a bolted or welded channel support returns 13.
- Each visibility method turns on only for its own support shape with a bolted beam plate.

Other uses of the old names in this file or elsewhere in the project probably still need a look.